During the happy-ending sequence, the player is walked toward a stored world-space target. If the world shifts while the walk is still going, the player and the scene move but the stored target does not. The player then heads to the wrong spot or takes the wrong path. The walk should stay in step with the scene through a world shift, so the ending lands where intended.

Right now StartHappyEnding stores the target as an absolute position in happyEndingTarget. Each frame the update builds a point from that x and y with the player's current z. It steps toward that point at happyEndingSpeed until the remaining distance is no more than one step. Then it snaps there, turns the body back to non-kinematic, zeroes its velocity and calls the arrival callback. A world shift moves the player's transform, but the cached absolute target stays where it was. That is the bug. The player drifts toward a stale point, either overshooting or heading off in the wrong direction.

My fix is to store what is left of the trip as an offset from the player, with z zeroed so depth is never touched. Each frame I move by a fraction of that offset and take the same amount off the offset. On the last step I add whatever offset remains. A shift that moves the player moves the target with it, so the offset is still valid and nothing else has to listen for shifts. I could instead patch the absolute target inside the shift handler, but that means coupling this code to that handler, so I avoid it. A test should shift the world partway through the walk and check that the player arrives at the shifted target and that the callback fires once.